The label printing view can write its labels to a printable HTML file, but choosing "Adobe PDF" there only shows a "not available" notice ("Etiketten als PDF"). Users who want PDF labels have to go through a browser or some other tool. The PDF export should work: ask for a file name (default "Etiketten.pdf"), write each label as it appears in the grid, and use the same columns-per-row and remark setting as the HTML output. Other PDF-style printouts that are also still missing, such as the roost sheet, should be able to reuse the same output.

Right now `ExportPDF` is a `Sub` that only calls `NichtVerfuegbar("Etiketten als PDF")`. The only real output is the HTML writer. It walks the grid rows, opens a `<tr>` every `Spalten` labels, and for each row picks the cells other than `GUID_Daten`. It also drops `Bemerkung` when `Einstellungen.MitBemerkung` is off. Each remaining cell is rendered as "column: value" and HTML-encoded. That selection of lines is what a label is, so the PDF has to produce exactly the same lines.

I'll move the selection into a private `Zellen(Zeile)` function that returns the "name: value" strings. The HTML writer then only HTML-encodes them, so it still emits the same text as before, and the PDF export uses them raw. This beats copying the filter, because the two outputs cannot drift apart on which columns appear. `ExportPDF` becomes a function with an optional file name. An empty name asks through `Dateiwahl` with an "Adobe PDF" filter, and cancelling returns False. The column count comes from `Einstellungen.Spalten`, falling back to 3 when there are no settings. It returns whether the grid had any rows, so a menu handler or a test can tell that something was written.

For the drawing I want a small shared writer rather than something tied to the label control. The roost sheet (Quartierbogen) is also a stub, and it needs the same thing: text blocks laid out in columns on pages. A DevExpress report or printing the HTML through a browser would be heavier and harder to drive from a test. So I'll add a public class `clsPdfText` with `Schreibe(FileName, Titel, Bloecke, Spalten)` built on PDFsharp. It works in rows of `Spalten` blocks. A row's height is the longest block's line count plus one, times a 12-point line height. A new page starts when the row would pass the bottom margin of 36 points. Each block gets a gray rectangle and its lines drawn in a 9-point font. A `Zeige` helper opens the written file with the system's viewer and otherwise tells the user where it was saved. That helper is for the roost sheet, which writes to the temp folder.

Fonts need care, because PDFsharp needs a font resolver to find glyph data. The class implements `IFontResolver` itself and maps every request to one face. That face is the first `.ttf` found in the system fonts folder or the usual Linux and macOS font folders, preferring Arial, then DejaVu Sans, then Liberation Sans. I set the resolver only when none is registered yet, so I don't override one set elsewhere.

Edge cases: an empty grid produces no blocks, and PDFsharp probably refuses to save a document without pages. So when no graphics object was ever created, I add a blank page before saving. The graphics object must be disposed before a new page is created and again before `Save`. I'll also keep the content streams uncompressed. That keeps the rectangles easy to find in the raw page content.

A test should load a few observations into the label list, add one empty label, export to a temp `.pdf`, and check the return value. It should then open the file and count pages and `re` rectangle operators. With four records plus one empty label in the default three columns, I expect one page and five boxes. A similar test for the marked BatBase cards would cover the writer with another caller.